A few shell rules behave wrongly. A saved high-score line that does not parse is still loaded as an empty score. A challenge result is matched against the practice best for the same game, profile and level, so the two modes overwrite or block each other. Loading a profile whose server id arrived before any game was played should work. And star ratings should use the current per-game tables: Descent and Shatter are not rated on accuracy. The rule tests need to pin all of this down so the star average and stored bests can be trusted.

Right now the HighScore constructor adds a new Score for every non-empty line and ignores what FromString returns, so a short line like "1,unset,2,7.5,80" ends up in the list as a half-filled entry. The rules test only checks that FromString rejects that line and never looks at what the constructor keeps. I want the constructor to add a score only when FromString succeeds. The loading test should then seed "HighScore" with one bad line and one good line, assert that exactly one score survives, and check that its ToString round-trips to the good line with its trailing newline. The existing check that an impossible date (31/13/2020) fails stays.

HighScore.Compare finds an existing entry by game id, profile number and level, but not by the practice flag. GetScore does match on practice, and not on level. So a challenge win can collide with the practice best for the same game and level. I'll add the practice flag to the Compare match. GetScore still ignores level, so the comment should say the two lookups can still pick different entries, but only within one mode. In the star-average test, the last Compare is a worse Focus result with practice false. It should now return true because it is a new entry of its own. The global practice star average must stay at 5, which shows the challenge entry did not replace or disturb the practice best of 79 and 44.

The star-table assertions are written against Descent, but Descent is probably no longer rated on accuracy. The flow tests now describe its accuracy as "not rated (10)". So I'll move the accuracy, time and attempts checks to Focus at practice level 2. Its comment gives accuracy 10..100, time 60..20 s and attempts 10..1. The accuracy values 75, 99 and 100 still give 7, 9 and 10, attempts 3 still gives 8, and time 45 gives 4 where time 10 did for Descent. I'll also check that Shatter gives 10 accuracy stars even for 0 accuracy. The Compare sequence keeps its shape, with Focus times in place of Descent's: 45, 58, 44 and 46. The kept best is then 79 and 44.

For the average, Focus scores 7+4+10, which is 7. Shatter is played with accuracy 0, time 20 and attempts 10, giving 10+0+1, about 3.67. The mean, about 5.33, should come out as 5, which is the value already expected. The level-2 Shatter entry uses profile 2 and must not count. Other profiles and the challenge are still excluded; the comment needs to say that.

The challenge test currently never reaches the branch in Master that copies a newer profile id into currentScore. If the id stored on disk differs before any game has been played, currentScore is probably still null there and that line throws. I'll guard the assignment with a null check. The test can reach the branch by saving "Profile1" with the "1,unset" prefix replaced by "1,1000" before UpdateChallengeGameState. The seven rounds should then run as before.

Other tests depend on the same tables, and I still need to check those files. The Descent practice flow expects a time near 14.5 and the same half-star count. The Cylinder high-score fixture values and a GamesD accuracy expectation change with them. Navigate gets its walk-during-countdown fix with its own tests. I'll rerun the whole suite rather than just this class.